The teleport effect that the scene builder creates for the game never turns. Its Rotator is left with default field values, so there is no axis and no speed, and the spin you would see in the authored scene is missing. The built effect should rotate the way the inspector configures it: about the forward axis at 90 degrees a second, so the teleport looks as intended.

Right now Scenes builds "TeleportSpin" with a bare Add<Rotator>(Make(...)) call and assigns it to game.teleportEffect without configuring it. Rotator keeps its axis and speed in private fields named "vector" and "speed", which the inspector normally fills in. Nothing here sets them, so the component probably runs with a zero vector or zero speed and the object stays still. Add<T> already accepts a configuring callback, as the CloudFlow setup shows, so that is the natural place to apply the values.

Because the fields are private, I will not make them public or add setters to Rotator. That would change the gameplay class only to suit scene construction. Instead I am adding a small helper that sets both fields by reflection, using BindingFlags.NonPublic | BindingFlags.Instance, and passing Vector3.forward and 90f for the teleport effect. If the fields are ever renamed, GetField returns null and SetValue fails loudly at build time rather than silently, which is acceptable. The values have to be a Vector3 and a float to match the field types, which probably needs a check against Rotator. A test should build the scene and assert that teleportEffect carries forward/90 in those fields, or that its rotation changes over a frame.